The standard sewer routing command does not yet take part in the engine's routing rounds. It cannot hand over its wizard, pass the user's window settings to the engine, or tell the engine whether to go on or stop. It should behave like the terminal command: open its window, feed the settings in, and stop cleanly when the window is closed or the operation is cancelled.

The native routing engine calls back into the command through a fixed set of overrides: askHosts, createRouteWizard, askSettings and drawRoute. This class does not override them yet, so the standard flow probably falls back to base behaviour. The terminal command gets the same set in parallel. Hosts pass through unchanged. The wizard is m_standardWizard, cast to CRouteWizard*, where the terminal side uses m_terminalWizard. drawRoute delegates to the shared routeRoundResult. That helper reports confChanged from m_eventId, resets the event id, and returns false once the window is closed or cancelOperation is set.

askSettings is where the two commands differ. The terminal version returns !cancelOperation while no view model exists. For the standard command I call createWindow() first, so the window opens on the first settings request, and then read the settings through m_sewerVm.getRoutingSettings. I still need to check that createWindow is a no-op on later calls and that it always sets m_sewerVm. If either fails, the next line dereferences null.

Tests should pin down three things. The first askSettings call opens the window exactly once. drawRoute returns false after the window is closed. confChanged is true only in the round right after a configuration change.